Code fields that look up a value in a code table misbehave when a record is loaded by the program. If a loaded code does not exist in the table, the field is already marked with the "code does not exist" error before the user has touched it. If the lookup query fails, the SQL exception escapes and the form breaks. The same happens when the key field loads a record and that load throws. Errors should be marked only when the user's input is validated, and a database error should appear as a message instead of crashing the form.

Today `Proveri` in `TugaSifra` does several jobs. It clears the ErrorProvider mark and, for empty text, clears `Opis` and returns True. Otherwise it calls `Sifrarnici.ZemiRed` and, when no row comes back, clears `Opis`, sets the "nepostoi-sifra" error and returns False. `VoRed` and `OnValidating` call it, which is right for user input. `OnTextChanged` calls it too, whenever the control is not focused and the connection is open, which is the case when a record fills the field from code. So a stale or missing code in loaded data is flagged red straight away. Nothing around `ZemiRed` catches an SqlException either, so a failing query propagates out of a TextChanged or Validating handler.

I'll give `Proveri` a flag that says whether a failure should be reported. `VoRed` and `OnValidating` pass True. `OnTextChanged` passes False, so the name still shows in `Opis` for a loaded code, but an unknown code just leaves `Opis` empty with no mark. I could skip the lookup entirely on programmatic changes, but then loaded records would lose their description label, and showing that label is the whole point of that override. At the start of `Proveri` I keep clearing the error mark unconditionally, and I also clear `Opis` up front. That way a programmatic load wipes a mark left over from the previous record, and no path leaves an old name in the label.

For the database failure, I catch SqlException around `ZemiRed` and treat it like "not found", but I report the exception's message instead of the "nepostoi-sifra" text. Validation then still fails and the user sees why, instead of the form crashing. I catch only SqlException here because other errors are more likely bugs that should surface.

In `Kluc`, loading runs through `Obj.Podigni`, and its result already flows into `g.Poraka`, which is shown with `Msg.InternoPor`. Wrapping the call and putting the exception message into `g.Poraka` reuses that path. Here I catch any Exception, because `Podigni` can fail for reasons other than SQL. `sPodignat` is still set afterwards, so the same text won't retry endlessly. `g` is used as a value without being created, so `Greski` is probably a structure. I should confirm that before assigning `g.Poraka` in the catch, or that line could itself throw.

Tests should cover four cases. Setting a nonexistent code from code while unfocused leaves no ErrorProvider message and an empty `Opis`. Validating the same value cancels and shows "nepostoi-sifra". A lookup that raises SqlException makes validation fail with the exception's text. An existing code normalises `Text` to the table's form and fills `Opis`. For `Kluc`, a throwing `Podigni` should produce a `Msg.InternoPor` call rather than an unhandled exception.